The daily login reward and the diamond card's daily gift decide "today" from the time server's answer, but outside UTC+8 the day often comes out wrong. A player at UTC-10 who logs in at 10:00 on 13 December is treated as being on the 12th, so the reward can be missed, repeated or offered on the wrong day. Today's date should be the player's local calendar date of the server's moment, in any time zone. Buying the card should also show today's diamonds at once, and gifts already taken today should not come back after a restart.

Both coroutines in MainView, the one that checks "LoginDay_" and the one that checks "ToDayDiamondGiftDay", read the server's milliseconds since the epoch. They start from TimeZone.CurrentTimeZone.ToLocalTime of 1970-01-01, which already moves the epoch into the machine's zone, so adding the milliseconds gives local time. The code then treats that result as Beijing time: it subtracts 8 hours to reach "world" time and adds the local-minus-world gap from GameTools.GetTime, which is probably the zone offset in seconds. So the offset is applied twice and an assumed +8 is taken away. Only at UTC+8 do these cancel. At UTC-10, 20:00 UTC on 13 December should be 10:00 on the 13th, but this code gives 16:00 on the 12th, which is the wrong key.

The server value is a plain epoch count, and the local wall time is all I need. So I build the epoch as a DateTimeKind.Utc DateTime, add the milliseconds and call ToLocalTime. I could keep the manual offset arithmetic and just drop the −8, but that still relies on GameTools.GetTime and on a Beijing assumption that the value does not carry. The framework's conversion also handles DST for the actual date, not for today. The same two-line change goes into both coroutines so they cannot drift apart again. The "d" format used to build the keys stays unchanged.

Separately, the card's button should appear right after purchase. That needs the payment path for the diamond card to call ServerTimeByDiamond itself, instead of waiting for the main view to open again. A test should run the game under TZ=Etc/GMT+10 against a fake time server that returns 20:00 UTC on 13 December, and check that a LoginDay_ key for the 13th is saved. Another test should take the card's diamonds, restart, and confirm the button is gone and the diamond count does not change.